The delivery invoice print form's printing code is out of step with the rest of the project. It inherits from a different common base form, reads page and decimal settings from a different global holder, and formats dates and amounts through a different helper than the project's other forms use. Because both partial parts of the form have to agree, the form cannot be kept consistent this way. It should sit on the same shared base form, globals and formatting helpers as every other screen, so it builds cleanly and prints exactly as it does today.

The printing part of DeliveryInvoicePrintForm does its work through three outside names. It declares the form as inheriting CommonBaseForm. It reads gunyTAX_LAST_LINE_NO, gKetaJUR_SYOSU_DISP, gKetaSUR_SYOSU_DISP and gKetaTANKA_SYOSU_DISP from AppGlobals. It formats the sales date and every currency string through DateFormatter.ToYMDFormat and DateFormatter.ToCurrency. Across the project, the other forms such as FRM_DL02_001 and FRM_F23_001 are being moved to FK01 for globals like gstrPgID, gstrMyPgIniFullPath and FK01_UpdateActivePG. This file is the odd one out and has to follow.

The most pressing point is the Inherits line. In VB, when more than one partial declaration of a class names a base class, all of them must name the same one. The other part of this form, the one with the load and closing events, is also being switched to FRM_COM01_001. If only one side changes, the class will not compile. So I change this part's Inherits to FRM_COM01_001 together with that file. I keep the base class declared here rather than dropping it, so the two halves agree explicitly.

For the globals, the fix is a straight rename from AppGlobals to FK01 for the same member names. I am not adding a forwarding shim that keeps AppGlobals alive. Every other file is being switched to FK01 directly, and a second route to the same values would leave two sources of truth for settings like gunyTAX_LAST_LINE_NO. The same reasoning applies to formatting. I point ToYMDFormat, its FORMAT_DATE_TYPE.JP_YMD enum and ToCurrency at Com06. I still need to confirm that Com06 exposes those members with the same signatures and that JP_YMD yields the same output. Com05 already supplies the ini helpers, so Com06 is probably the matching shared formatting module, but that needs a look.

Behaviour has to stay identical, and the logic is subtle enough that I want to be sure nothing else moves. Page breaks happen when WR_LineCnt equals m_meisaiCnt * WR_PageCnt + 1, and only for rows whose LINE_NO is below gunyTAX_LAST_LINE_NO. Rows at or above that value are backed out of the line count and the two-row advance, but their amounts still feed the totals. DecimalFormatString has its own edge case. With zero decimals it just formats the value. With the Space style and an all-zero fraction, it strips the fraction and pads with PI_syosuKeta + 1 spaces. The Else style with a zero fraction strips it with no padding. That branch applies ToCurrency twice, and I leave that double call as it is, since only the module name changes.

Beyond the other partial file, anything else in the project that still names AppGlobals, DateFormatter or CommonBaseForm needs the same treatment, or the build will break wherever one of them is left. I also need to check that FK01 defines the same types for the decimal-place settings. gunyTAX_LAST_LINE_NO is compared against CInt of LINE_NO, and the keta values are passed as the syosuKeta argument, so a type mismatch could change conversions quietly.

A test should print an invoice with more than 24 detail items to check that page two starts at item 25, and run the three-part layout to check that item 6 opens a new page. It should include a row at or above gunyTAX_LAST_LINE_NO and confirm that the row does not print, does not shift the next row, and still counts in the totals. It should also cover zero and non-zero weight, quantity, unit price and amount under each zero-decimal style, the P/K versus other TANKA_FL quantity layout, and the JP_YMD sales date, all matching output from before the switch.